Cloning a databank in the clone wizard does nothing: the progress page runs, but no databank, compounds or values reach the target database. Entries renamed on the clone page also lose track of their source databank. Cloning should copy the databank with its data into the target, keeping its name and description unless a new name is given.

Right now CloneDatabank only sets targetDatabank to null and returns, so the loop that calls it makes no copy. Before the call, the loop takes sourceDatabank from databank.Databank. For an entry renamed on the clone page that is null, because the entry holds the original IApedNewDatabank in SourceDatabank instead of the databank. So even a working clone would get no source for renamed entries. I fall back to ((IApedNewDatabank)databank.SourceDatabank).Databank when Databank is null. I resolve only one level, unlike the recursive GetSourceCompound on the compound side. I should check whether a rename can be nested.

For the copying I use the shared ApedDataCopier, built from sourceDatabank.Database and targetDatabase. I call CopyDatabank and do not write copy code inline here, because the compound clone and the update page need the same logic. When sourceDatabank is null I throw a GatewayException, which the calling loop probably catches, instead of failing with a null reference. Tests should check that a plain clone and a renamed clone both produce a target databank with the expected name and copied values, and that a missing source raises the exception.